The field model misnames two of its properties. The string that holds a field's content is called FileId, even though it usually holds text such as a generated password and holds a file's Guid only for binary fields. The flag that marks a field as mandatory is called IsFavorite, even though validation treats it as "required" and the database column is is_required. Because of this, the field repository and every caller read as if they dealt with file ids and favorites. Please rename them so the code says what it means. Stored data and behaviour must stay exactly the same.

In this repository the field rows are read in two places, and both build a Credential. Column 2 is decrypted into FileId and column 5 becomes IsFavorite. When saving, FileId is encrypted into the "@value" parameter and IsFavorite is written as "1" or "0" into "@is_required". The SQL parameter names already say value and is_required, so the mismatch is only in the C# model. Elsewhere, validation checks IsFavorite together with an empty FileId and reports "Field is required". The password generator assigns its password to FileId, and binary fields parse FileId as a Guid. The names have drifted away from what the properties do.

I'm treating this as a pure rename to Value and IsRequired. I'll also rename the Credential backing members, FileIdValue becoming ValueText and isFavorite becoming isRequired, and update the nameof() arguments in setProperty so change notifications carry the new names. I'm not splitting out a separate file-id property. Binary fields keep their Guid in the same string column, so a split would need a schema or data change, and the request is for no behavioural change. Column indexes, encryption calls and the "1"/"0" encoding in this file all stay as they are. Only the property names change.

The risk is anything that binds to these names by string, not through the compiler. XAML bindings on FileId or IsFavorite would fail silently at runtime, so I need to search the views and templates for those names. Property-changed handlers that compare against "FileId" also need checking. The FieldManager.AddField parameters are renamed to value and isRequired. Any caller using named arguments has to follow, and the copy paths in the record manager and the view model have to pass field.Value and field.IsRequired. The place that builds credentials from a template still maps field.IsBinaryFile into IsRequired. I'm keeping that mapping unchanged under the new name, and whether it is correct probably deserves a separate look.

Tests should pin down three things. First, a round trip through the repository's insert/update and its two read methods keeps both the encrypted value text and the required flag. Second, a required field with a null or empty Value gets "Field is required", and a field with a value clears the message. Third, a binary field whose Value holds an empty Guid keeps its default attachment, while a non-empty Guid loads one. I'll also check that the editor's bindings still show and update the value after the rename.